The device command code checks the reply from every SendCmd, ZEMBPRO_READDATA and ZEMBPRO_SENDCMDDATA call against the bare numbers 2000 and 2001. This happens in holiday, face, real-time log, group, job-number and work-code handling, across several files. A reader has to know that 2000 means the device accepted the command and 2001 means it refused. The same literals repeated in dozens of places are easy to mistype and hard to search for. I want these two reply codes to have one named definition shared by all these checks, with every return value and error code staying exactly as it is now.

Today each command routine sets a command number, calls SendCmd (or ZEMBPRO_READDATA / ZEMBPRO_SENDCMDDATA), and then inspects the reply code written back into the same variable. A value other than 2000 is usually treated as failure: return -2, or set m_LastError to -2. A 2001 reply gets special meaning in a few spots. In the holiday time-zone path it returns -100 as "command not supported". In the face read it returns 0. In the delete-style paths that check `iAckCmd == 2` or `ret == 2` together with 2001, it returns 0 or sets m_LastError to 0. The numbers carry protocol meaning, but nothing in the code names that meaning. The only hint is the occasional comment.

I'll introduce two named constants, CMD_ACK_OK for 2000 and CMD_ACK_ERROR for 2001, and substitute them at every reply-code comparison. That covers this file and the sibling files for holidays, groups, job numbers and work codes. They need to live somewhere every one of these classes can see. Probably that is the shared base or a common partial class, and I still need to check where those classes really inherit from. The reply variables have varying names and types: Command, commandType, cmdCmd, ordType, pwd_Nr, m_i, TempCmd. At least TempCmd is a ushort. The constants must therefore be compile-time values that compare cleanly against those types without casts. I'm choosing plain constants over an enum because an enum would force a cast at every comparison and add noise for no gain.

The scope is deliberately narrow. The outgoing command numbers such as 150 and 90 stay as they are. So do the other reply values 4994 and 4995 in the face upload path and the existing Z_ERROR_FACE_VER_DEV check. Mixing those in would turn a mechanical rename into a protocol review. Several explanatory comments in the other files still refer to 2000 and 2001 by number. They remain accurate, but a reader now has to map them to the names. The conditions must keep their exact shape: `!=` stays `!=`, `==` stays `==`, and the compound checks with `ret == 2`, `iAckCmd == 2` and `ret == 0` keep their second operand. Getting one of these wrong would silently flip success and failure.

Behaviour should not change at all, so tests should pin the current results rather than new ones. For a representative routine in each file, I'll feed a reply of 2000, a reply of 2001, and some other code. Then I'll assert the existing return value or m_LastError: 1/true, -2, -100, or 0 where the 2001-with-length rule applies. A check that the constants equal 2000 and 2001 guards against a typo in the definition.